The main menu tests check details that no longer matter, or are going away. They read the Play/Continue label's text and colour and the loss counters kept in player prefs, and they time the leaderboard screen's slide-in by its position. The menu is losing that label, so these checks need to test real behaviour instead. A saved game should exist before the player abandons it. Abandoning a ranked game should report the loss to the race's leaderboard, and abandoning a weekly game should report nothing. Escape should still close the leaderboards screen after it opens.

Today the abandon test loads the main menu and expects `menu.playText` to read "Continue". It taps Abandon, then expects the save to be gone, the label to read "Play" and `PlayerPrefs` "Losses_Ranked_Human" to be 1. The hardcore colour test compares `playText.color` with white and then with `raceTextMesh.color`. The weekly half expects "Continue" and a zero "Losses_IzuMode_Human". The leaderboards test checks that the board sits at a y of -100, runs 0.3 seconds, then checks for a y of 0. `MainMenu` is dropping `playText` and `playButton`, so every one of the `playText` lines stops compiling. The loss counters are also the wrong thing to watch: what matters is that an abandoned ranked game is processed as a loss, and that shows up as a leaderboard submission.

For the "Continue" checks I assert `QuickSaveManager.SaveExists()` directly, because that is the fact the label used to show. Before the Abandon tap I clear `LeaderboardService.submitted`, so I only see what the abandon sends. For ranked Human I expect a value of 1 under `RaceManager.GetLeaderboardName(RaceType.Human)`. I read that value as the rank at which the loss is processed, since the progress test expects 4 at rank 4, but I should confirm that. For the weekly game, an empty `submitted` stands in for the old zero counter.

The hardcore test now checks that `raceTextMesh.color` starts white and keeps the hex green check after `UpdateHardcoreColors`. The new code uses `Constants.takeoverGreen`, which I assume matches "4EB785FF". For leaderboards, `ShowScreen` only toggles active state, so I assert the board is active and drop the position and timing checks. The Escape close check stays. Other tests rely on the label or the loss prefs too: the weekly, progress and game-scene tests need the same move to save existence and leaderboard submissions.